The shared test fixture for core tests no longer matches the production constructors. RasKeySettingService now needs a portal HTTP client, and HomeService and MainService need a DNS filter setting service and an observable policy status. The fixture should supply these, so the tests that build those services compile and run against realistic dependencies again.

CoreClient is the one place that wires the core services for tests. Today it builds RasKeySettingService from Keys, Data, Notify, Vpn and Proc only. It exposes nothing for DNS filtering or client policy, yet HomeService and MainService now take both. Without these pieces, the tests that build those services cannot be written. I want each collaborator to exist once on CoreClient, so every test shares the same instances instead of making its own. I'll add an AocUserHttpClient Portal property, set up from AocSetting.Load(), and pass it into RasKeySettingService. DnsFilterSettingService takes Data and a TestPlatform from the DnsFilter test namespace. Policy wraps a ClientPolicyController built from Portal and Data in an ObservablePolicyStatus.

Portal uses a property initializer, so it is ready before the constructor body runs and uses it. Whether AocSetting.Load() needs a settings file or network access in a test run still needs a look. The HomeService RemoveRasKey test and the MainService tests must now pass client.DnsFilter and client.Policy, and they should keep passing unchanged in what they assert.